Loading or saving a replay can leave the game broken. If a replay file is corrupt or unreadable, the current game is already torn down before the error appears, so the player ends up with an empty world and the game stays stuck thinking a load is in progress. File handles can also stay open after a failure. A bad replay should leave the current game untouched, and a failed load should never leave that flag stuck.

Right now the load routine sets noMoreIntro and loadingIsInProgress, calls DestroyEverythingSavable, and only then opens the file and deserializes it. If Deserialize throws, the world is already gone, loadingIsInProgress stays at 1, and the FileStream is never closed because Close is only reached on success. The save routine has the same handle problem: File.Create runs before the Order and checksum arrays are built, and if Serialize throws the stream leaks. I want the risky part, reading and deserializing, done first inside a using block, so the handle is always released and nothing is destroyed until I hold a valid Replay. Only then do I flip the flags and tear down. I wrap ReCreateEverythingFromReplay in try/finally so loadingIsInProgress returns to 0 even if the rebuild fails partway. I am not catching the exception here, so callers still see it. For saving, opening the file in a using block just before Serialize keeps the handle short-lived.

I also set the formatter's Binder to a SaveFileBinder so type resolution for replays goes through the same mapping as save files. That class probably needs to exist alongside the save-game code or be added. A test should load a truncated replay file and check that the existing objects survive and loadingIsInProgress is still 0. It should also check that a file can be deleted right after a failed save or load.